When the journal database is set up, the Entry and Photo tables may not exist yet when the first query runs. Loading or saving an entry right after startup can then fail. Initialization should only finish once both tables exist, so that any query that follows works.

Right now InitDatabase builds the path to entryDB.db3 in the personal folder and opens a SQLiteAsyncConnection. It then calls CreateTableAsync for Models.Entry and Models.Photo without waiting for either. The method returns while the table creation is still running. Any caller that queries straight afterward is racing that work and can hit a missing table.

InitDatabase is synchronous, and its callers probably treat it as done when it returns. So the simplest fix that keeps its signature is to block on each task with Wait(). The cleaner option is to make it async and await both calls, but that would ripple through every caller, which still needs a look. If I block on the UI thread there is a small chance of deadlock, so I should check where InitDatabase is called from. Failures inside Wait() now surface as an AggregateException rather than being dropped silently. A test should call InitDatabase and then immediately insert and query an Entry and a Photo, and expect both to succeed.